Part 012's support and parts-arrangement commands refer to the insulation mode and the paste source by names that CommandCommon's enums lack, so that code won't compile against them. Those names need to resolve to the existing values, so part 012 builds without renaming its calls.

Today the insulation enum in CommandCommon has only Auto, On and Off, and PasteSourceType has only Clipboard, Library and RebroFile. Part 012's support commands ask for names like UseUBoltTitle, UsePartsThickness, All, Reference, None and Manual. Its parts arrangement loads a library file as LibraryFile. Each maps cleanly onto an existing meaning. When a U-bolt decides, it is Auto. When thickness is stored in the parts, every route fits insulation, which is On. Without it none does, which is Off. A library file is the Library source. I could rewrite 012's call sites, but that scatters renames through another part. Aliased enum members keep one underlying value per meaning. Any switch or comparison already written against Auto/On/Off or Library keeps working unchanged.

One edge case is that the aliases share values, so reflection or ToString may report either the alias or the canonical name for them. Code that parses or prints these names probably needs a look. A short comment records why each alias maps where it does. Separately, the room-finding helper is moving to sit beside GetRoomCategoryWithExternal, gaining a Viewport overload that includes rooms from external references. A test should pin each alias to its intended value, for example UsePartsThickness equal to On and LibraryFile equal to Library.